Several local names in the file carver's per-format end-finding code say the wrong thing. In the MP3 frame walk, a variable called `khz` holds a rate in hertz. In the ZIP end record, `dir` holds the directory's size. The Matroska helper `EMl` is cryptic, and inside it `length` counts value bits rather than bytes. In the TIFF walk, `oA`/`lA` are tag numbers and `tag` is a directory pointer. Readers working on these formats have to decode the names before they can trust the arithmetic. I want the names to say what the values are, with behaviour left exactly as it is.

The carver works out where each file ends by parsing format-specific structures, and several of these paths use names that mislead. In the MP3 branch, `khz` is computed as 44100, 48000 or 32000 divided by 1, 2 or 4 depending on `ver`. That value is in hertz, not kilohertz, so the frame-length formula reads as if it were off by a factor of a thousand. Calling it `sampleRate` matches the comment that already says "÷ sample rate". In the ZIP branch, `dir` is the little-endian size field at offset 12 of the end record, used beside `dirAt`, the directory's offset. Renaming it `dirSize` makes the check `start + dirAt + dirSize == at` read the way the comment explains it, as a directory ending exactly where the record was found.

The Matroska helper `EMl` decodes an EBML variable-length size. It returns the length, or null for the unknown-size all-ones value, together with the width in bytes. `EbmlSize` says this directly. Inside it, the local `length` is `7 * w`, which is the number of value bits used to build the mask. That clashes with the tuple's own `Length` member, which is the decoded size. I rename it `bits` so the two no longer look related. The helper is a local function, so its only callers are the two within this case: the header size at offset 4 and the Segment size at `at + 4`. Both get the new name.

In the TIFF walk, `spans` holds pairs of tag numbers, an offset tag and a length tag such as strip offsets with strip byte counts. The names `oA`/`lA` hide that. `offsetTag` and `lengthTag` describe them while leaving `o` and `l` for the values that `Of` returns. The loop that pushes onto `pending` iterates values from tags 330 and 34665 plus the next-IFD pointer read at `count * 12`. These are file offsets, not tags, so `pointer` is the correct name, and it agrees with the comment about dropping a zero pointer.

I am keeping this to renames of locals and one local function. I am not restructuring expressions, for example pulling the divisor table or the MP3 factor into named constants, because a pure rename is easy to review as behaviour-neutral. The short names `w`, `v`, `h`, `o`, `l` stay as they are. They are conventional enough within their few lines, and changing everything would bury the meaningful fixes. No identifier leaves the file: every renamed symbol is a local or a local function, so no other file needs touching.

One edge to check is shadowing. The new names must not collide with anything already in scope in the surrounding switch cases or the enclosing method. I will confirm that no `sampleRate`, `dirSize`, `bits`, `offsetTag`, `lengthTag` or `pointer` already exists there. I also need to confirm that nothing else in the method calls `EMl`. If a collision turned up, the compiler would catch it, but in a switch with block-scoped cases it could also quietly bind to a different variable if I am careless.

Tests should not need new cases. The existing carving tests for MP3, ZIP and Office containers, MKV and TIFF ought to pass unchanged. If coverage is thin, I would check that a 128 kbps, 44,100 Hz version-3 frame still advances 417 bytes. I would also check that a ZIP whose directory ends at the end record is still classified by its entry names, and that an MKV with an unknown-size Segment still yields null.